The on-screen joystick does not follow the player's finger. A touch on the stick starts a drag, but the knob never moves with the finger, so touch players cannot steer. The stick should track the dragged finger and stay within a maximum distance of its rest position. When the finger lifts, it should spring back to rest and stop moving the player.

In `DragJoystick`, the touch-down handler sets `dragging`, stores `fingerID`, raycasts `dragRay` to find `currTarget`, and builds `PlanoDesplazamiento` and `clickOffSet`. But the `if (dragging)` block in the update is empty, so the knob never moves after that. `dragRay` also appears not to be aimed at the touch before the touch-down raycast. I want one helper that scans `Input` touches for `fingerID` and aims `dragRay` through that touch's position. It returns false when the finger has lifted or its phase is Ended or Canceled. I call it on touch-down before `Physics.Raycast`, and again each frame while dragging. Each frame I then intersect the ray with the plane, add `clickOffSet`, subtract `posicionOriginal`, clamp the delta's magnitude to `distanciaMaxima`, and set the knob's position. Once the finger is gone the delta becomes zero, so the knob returns to rest.

The existing test moved the stick's transform directly, so it never exercised touch input. I'm rewriting it to drive real touches through the GUI camera. A small drag should give `movimiento.x` of 0.5 and move the player. An overlong drag should leave the knob at the clamp limit, which the test expects at rest plus 1, and the player should be running. With no touches, the knob should be back at rest and `movimiento` zero.